When the guard drops an expired connection entry, the removal event reports the caller's IP, not the IP of the entry being dropped. Listeners therefore cannot tell which address went away. Also, Reset clears the connection and user lists with no guard, so it can clash with concurrent Connect or Login calls walking those lists.

In the loop over `this.connections`, an expired entry is removed with `RemoveAt(i)`. Then `OnConnectionRemoved` is raised with `GuardConnectionEventArgs(ip,port,time)`. All three values belong to the incoming caller, so a subscriber logging removals sees the wrong address. The entry only stores an IP, not a port. So I pass `connection.IP` and keep the caller's port and time, since nothing better exists for those. I'll update the comment to say so rather than invent a port. Listeners that relied on the old values probably need a look.

`Reset` clears `Connections` and `Users` with no lock. Connect and Login iterate those lists, so a reset mid-walk could break the enumeration or shift indexes. I'll wrap both clears in `lock(this)`. That only helps if Connect and Login take the same monitor, which I still need to confirm. A test should check that the removal event carries the expired entry's IP, not the caller's.